In the managed director wrappers for AEC database classes, including AECDbDispRepDimGroup, an override of getObjectSaveVersion, decomposeForSave or getPlane can assign to its by-reference argument (the maintenance release version, the exchangeXData flag, the planarity), but the native caller never sees that value. The wrappers also disagree with the reflection signatures that declare these arguments by ref. Managed overrides should behave like native ones: whatever they write to these arguments must reach the native caller. Without that, saving and exporting through a managed subclass silently loses information.

The director callbacks for AECDbDispRepDimGroup are declared as delegates. SwigDelegateAECDbDispRepDimGroup_50 takes the filer pointer and a MaintReleaseVer by value. _52 and _53 take exchangeXData as a plain bool. The private SwigDirectorMethod bodies have the same shape. Each one calls the managed override with ref pMaintVer or ref exchangeXData, but that ref points at the wrapper's own parameter, which is a copy of what native code passed. Whatever the override writes is dropped when the wrapper returns. Only the int or IntPtr result goes back across the boundary.

The doc comment on delegate 50 already points at the mismatch. The value arrives by value, while swigMethodTypes50 declares it by ref to match the managed override. So the types used to find and compare the override do not match the delegate that is actually marshalled. I think that is the root of the problem. The override's signature is correct: it takes the argument by ref because the native virtual takes a reference. The bridge is the part that flattens it to a value.

My fix is to make the delegates and the director methods take these parameters by ref: MaintReleaseVer in getObjectSaveVersion__SWIG_0, and exchangeXData in both decomposeForSave overloads. Then the ref passed into the override refers to memory the marshaller maps back to the native side. An alternative would be to keep the by-value delegates and add a second channel, such as returning a struct or writing through an extra pointer. That adds more surface and still leaves the reflection types out of step. Making the delegate match the reflection signature is the smaller and more consistent step.

The same pattern appears in sibling classes, AECDbVolumeLayoutTool among them, and in the AecBase wrappers. Their getObjectSaveVersion, decomposeForSave and getPlane director methods get the same ref treatment. For getPlane, the body calls the override with out planarity against a parameter that is now ref, and C# accepts that. Changing only some classes would leave the behaviour uneven. The delegate change also changes the native ABI of the callback: a ref parameter is marshalled as a pointer. The C++ side that registers and invokes these callbacks has to pass the address of the caller's MaintReleaseVer, bool or planarity instead of the value. That part still needs a careful look in the native wrapper sources, or the callback will read garbage. Several comments near these methods still say the value stays local or is passed by value. They will need revisiting so they stop describing the old behaviour.

There are edge cases to consider. Bool marshalling through a ref parameter depends on the marshalling rules in effect for the delegate. The native side must agree on the bool's size, or the write-back could touch adjacent bytes. I need to check what the native signature uses. The MaintReleaseVer and OdDb_Planarity enums also need to match the native enum's size. The casts from int to DwgVersion and OdDb_SaveType do no range checking, and this change leaves them as they are. The return paths, getCPtr(...).Handle and the int casts, also stay as they are.

A test should subclass one of these classes in managed code and override decomposeForSave so that it flips exchangeXData. It should then drive a save from native code and check that the native caller sees the flipped flag. Equivalent tests should set the maintenance version in getObjectSaveVersion and the planarity in getPlane, and check the native side reads each value back. Another case should confirm that when the override leaves the argument untouched, the incoming value survives the round trip unchanged.